Several names in the main window code say something other than what the code does, and that makes the startup check and the sharing logic harder to follow. The OS name read at startup is stored in a variable called `driver`. The helper that clears sharing on every connection is just `disable`. The dispatcher callback that resets the wait cursor is called `show_progress`, even though it removes the cursor. The goal is names that match what each piece does, with no change in behaviour, so future readers don't misread the startup check, the stop/start sharing flow or the cursor handling.

At startup the code calls GetOperationSystem(), logs the result as "OS1", and quits unless the string contains "Windows 7" or "Windows 8". The result is stored in a local named `driver`, which suggests a device driver and has nothing to do with the OS check the comment describes. The callback used with Dispatcher.Invoke after the hosted-adapter scan is `show_progress`. It sets Mouse.OverrideCursor to null, so it hides the wait cursor, and the comment at the call site says exactly that ("Clears the wait cursor on every path"). The private `disable()` method is only ever used to clear connection sharing before or after the hosted network stops, or before new sharing types are assigned, but its name doesn't say what it disables.

The fix is plain renaming: `driver` becomes `operatingSystem`, `show_progress` becomes `hide_progress`, and `disable` becomes `disableSharing`. I'm keeping the existing style. The snake_case callback stays snake_case and the camelCase helper stays camelCase, so the rename doesn't turn into a style cleanup. I'm also not going to restructure the OS check or the cursor handling. The point is to make the current behaviour readable, not to change it.

Every reference has to move along with the names. `disable()` is called in three places I know of: the stop path in the toggle handler, the method that sets up sharing before its loop over Lan_list, and the teardown routine that stops the hosted network and returns null. Comments that mention `disable()` by name also need updating, namely the one about Refresh rebuilding Lan_list and c_router and the one explaining why picking "none" shares nothing. Otherwise they would point at a method that no longer exists. The DispatcherOperationCallback construction has to name `hide_progress`. The callback stays static because it only touches the global cursor, and I need to check that no other call site, perhaps somewhere that shows a wait cursor, still refers to `show_progress`. Since this is a single class, a full build will catch anything I miss.

Behaviour must not change, so a test or manual check should confirm a few things. Startup still accepts OS names containing "Windows 7" or "Windows 8" and still exits with the same message for anything else, including an empty string. The wait cursor is cleared after the adapter scan whether or not a hosted adapter was found. Stopping the network still clears sharing on every connection before running "netsh wlan stop hostednetwork".